When I delete the first visible forward rule, nothing else gets selected. The selection stays on the rule I just removed. After deleting the first visible rule, the first remaining visible rule should become selected, so I can keep working on the list.

Today the delete path records the selected rule's position in FilteredForwardRules and removes it from ForwardRules. Only when that position minus one is zero or more does it select the previous neighbour. For the first visible rule nothing is chosen, so SelectedForwardRule keeps pointing at a rule that no longer exists. The existing comment says the selection stays that way until UpdateOrderNumbersOnRules restores it. I'll add an else branch that picks the first element of FilteredForwardRules and update the comment.

I can't be sure FilteredForwardRules already reflects the removal at that moment, since it is probably a filtered view over ForwardRules. So I'll take the first element that is not the current SelectedForwardRule, using FirstOrDefault. If no visible rule remains, this yields null, so I need to check that the SelectedForwardRule setter and UpdateOrderNumbersOnRules accept null.

Tests should cover three cases. Deleting the first of several visible rules should select the next one. Deleting the only visible rule should leave no stale selection. Deleting a later rule should still select its predecessor.